When the dodge window runs out and a fight starts, a Confirm press on that same frame is still counted as a dodge. The meter re-arms and the dodge count goes up for a battle that has already begun. Starting a fight must never also register as a dodge.

In Encounter's dodge-window block, thetimer grows each frame. Once it reaches dodgewindow, StartBattle runs. StartBattle leaves the meter inactive, but the Confirm check below it is a separate if, so it still runs on that frame. If currentinput is "Confirm", the dodge path fires: SetUpTrigger re-arms the meter and the streak is raised. The fight is then already under way with an active meter and a counted dodge. The simplest fix is to make the Confirm check an else branch of the timeout check. That way only one outcome can happen per frame, and the timeout wins. I could instead guard the Confirm path with an isactive test, but chaining the two branches states the intent directly and does not depend on what StartBattle happens to leave set. A Confirm on an earlier frame, while the window is still open, still counts as a dodge as before. I also need to reword the comment there.

In BattleTests, I'll extend the Beach1 entry test. Right after the enemies and the achievement are checked, it should assert that Meter.recentdodgesuccess is 0 and Meter.isactive is false. That pins down that the Confirm which starts the fight did not also count as a dodge.